Saving a change on the analyst's change page sends the user straight on, to the list or to the page they chose. If the save changed the change's request type or change type, the templates of the new type are never offered. Those are the approval template and the request type's tasks, so the change keeps approvals and tasks that no longer fit its type. After such a save, the user should be asked whether to apply the matching templates and then continue to where they were going. The end user's change page should make the same offer.

Today SaveAndGo calls SaveChangeData and, on success, redirects at once to strURL. When strURL ends in "=", the saved sys_change_id is appended. sys_button1_Click does its own save and redirects to GetListURL(false). Neither path looks at the templates, and both end the request with the redirect, so there is no point at which the user could be asked anything. The question has to come after the save and before the redirect. The destination then has to outlive a postback, because the dialog's buttons arrive on a later request.

I am putting the lookup and decision logic in a shared static ChangeTemplateBR. It is not copied into this page, because the end user's page needs the same behaviour. The two pages apply approval templates differently, so each page passes its own ApplyApprovalTemplate as an Action<string>, together with its dialog controls. On this page, SaveAndGo works out the final URL as it does now, or GetListURL(false) when strURL is null, and stores it in ViewState["PostConfirmURL"]. It redirects only when PromptPopup reports that no dialog opened. sys_button1_Click becomes SaveAndGo(null), so the list button also gets the prompt and not just the other buttons.

The dialog handlers all finish with the stored URL, the task Yes only on success. The approval Yes applies ViewState["TemplateType"] and then behaves like No. The task Yes redirects only when ApplyTaskTemplate returns true, so on failure the user stays on the page with the message from ShowMsg. The old and new values are compared as GetValue against GetUserInputText or GetUserInputDD. I still need to check that GetValue returns the value loaded before SaveChangeData, not the one just saved; otherwise the comparison never sees a change. htChgType[...].ToString() throws if a key is missing, for instance an empty change type, so that lookup needs a look. The page markup needs the two dialogs, their labels, hlNoTaskTemplate and the three buttons. hlNoTaskTemplate is a plain link, so the shared code probably points it at PostConfirmURL.

Tests should pin these cases. A save with unchanged types redirects exactly as before, including the appended id. A changed request type that has an approval template opens the dialog and does not redirect. Yes applies the template and then goes to the stored URL, and No goes there without applying it. The list button ends at the list URL.